In the CefSharp-based browser wrapper, keyboard events coming from the Chromium browser are forwarded to WPF as KeyDown, KeyUp, PreviewKeyDown and PreviewKeyUp. When no one has subscribed to one of these events, forwarding the key throws. A blanket catch then swallows the failure silently, and it does the same for any other error in that code. As a result, key handling breaks without leaving any trace. The forwarding should work whether or not a listener is attached, and real failures in this path should show up in the application log so they can be diagnosed.

Two handlers convert Chromium key events into WPF events, and both run inside a dispatched delegate. The first fires KeyDown for KeyDown and RawKeyDown types and KeyUp for KeyUp. The second does the same for PreviewKeyDown and PreviewKeyUp. Each builds a System.Windows.Input.KeyEventArgs from Keyboard.PrimaryDevice, the source, a timestamp of 0, and the key from KeyInterop.KeyFromVirtualKey(windowsKeyCode). It then invokes the event field directly with this.KeyDown(...) and the like. An event with no subscribers is null, so any of those calls throws a NullReferenceException when nobody is listening. The bare catch that wraps everything discards that exception along with anything else thrown in the block.

Using the null-conditional invoke fixes the real cause. An unsubscribed event becomes a no-op, which is the normal state for an event, and no exception is involved. I could add explicit null checks instead. The ?.Invoke form is shorter, though, and it reads the field once, so a handler that unsubscribes between the check and the call cannot cause a race. I'm keeping the construction of the KeyEventArgs as it is: timestamp 0, no modifiers passed on, as the existing comment says. Changing that is out of scope.

After that fix, anything that still reaches the catch is a genuine fault. It could be a throwing subscriber, a failed source lookup, or a KeyEventArgs constructor problem. Such faults should be recorded rather than lost. I'll catch System.Exception and pass it to HsLogger.Instance.LogException. I'm not rethrowing, because this runs inside a dispatcher callback, and letting the exception escape would change how the app behaves today. Logging gives visibility without that risk. I should check that HsLogger is reachable from this namespace; the usings probably need a look.

A test should raise a key event of each type (RawKeyDown, KeyDown, KeyUp) with no subscribers and confirm that nothing is logged and nothing throws. With a subscriber attached, it should confirm the handler receives the key mapped from the virtual key code. With a subscriber that throws, it should confirm the exception goes to the logger and does not escape the dispatcher callback. The Preview handler needs the same checks.